On the RDLC payslip listing for a liquidación, clicking "Imprimir todo" does not actually print every recibo. It should print all rows in the grid, exactly as if the user had selected each row and used print-selection. Whole-run printing needs to be dependable.

Today ImprimirTodoToolStripButton_Click checks the print permission, calls dg.SelectAll() and then hands off to ImprimirSeleccionToolStripButton_Click. The print-selection path works from the selected rows. SelectAll selects cells according to the grid's selection mode, so depending on how dg is set up the rows can come back with Selected still false. The print-selection routine then sees only some of the rows, or none. Changing the grid's SelectionMode would also work, but it would change how manual selection behaves on this form. The narrower fix is to loop over dg.Rows and set Selected = True on each row, and leave a short comment explaining why SelectAll is not enough. I still need to check that the grid has no new-row placeholder that would get swept into the selection.

The test should open the form for the April liquidación and click "Imprimir todo". In the viewer it should read the tab titles in tabOrigenes and assert the exact dataset counts, "DataSetRECIBOS (6)|DataSetREGISTROS (2)". That pins down that every row reaches the report, not just a partial selection.